When a binding fails, the error logged through SiCDebugHelper prints the wrong thing in the "Path" slot, and whatever detail should follow it is dropped. The message should show the binding's actual path, with the extra source information after it, so failed bindings are easier to diagnose.

The format string passed to SiCDebugHelper.ErrorWithSource has six placeholders: status, target, property, source, path, and a trailing {5} for extra detail. The call passes only five values after the format: _bindingExpression.Status, the identified _targetObject, _targetProperty and SourceElement, and then sourceInformation. So sourceInformation lands in {4}, labelled as the path, and {5} has no argument at all. Depending on how ErrorWithSource formats, that probably either throws a format exception or loses the message.

The fix is to pass the binding's path as the fifth value, before sourceInformation. _binding.Path can be null when the binding has no path, so I guard it and pass null, which formats as empty, rather than dereferencing. I keep the existing IndentifyObject calls for the other arguments and pass the raw Path.Path string, since a path is already readable text. A test should trigger a binding failure and check two things: the logged text contains the binding's path after "Path =" with the source information following it, and a binding with no path still logs without throwing.